The account wager-history view model refers to `WagerType` and `WagerResult` member names that the Sports model enums do not define, namely `SBCard` and `Cancelled`. The view model should build against the real enum names, so that card wagers still show their card name and cancelled wagers are still counted in the right tally.

In the account view model, the detail-building loop checks `wager.WagerType == WagerType.SBCard` before adding `wager.CardDefName`. The result tally also has a case for `WagerResult.Cancelled` grouped with Push, Void, Invalid and Uncalc. The Sports model's `WagerType` has `Card`, not `SBCard`. Its `WagerResult` has `NoBetCanceled`, which is commented as "removed from wager page", and no `Cancelled`. The same model is also gaining `Invalid` and `Uncalc`, so those existing cases now resolve. I point the two references at `Card` and `NoBetCanceled`, which look like the intended meanings. I don't add alias enum members, because that would duplicate values in the model. Other view models are being aligned the same way, for example `RoundRobin` and `TNT`.

The grouping of the cases matters. `NoBetCanceled` has to stay in the same branch as Push and Void, so it does not count toward wins or losses. `NoBetPitchChg` and `NoBetShort` are probably handled elsewhere in the switch, which still needs a look. A test should check that a Card wager's details begin with its card name. It should also check that a NoBetCanceled result changes neither `numWin` nor `numLoss`.